The YModem receive tests are harder to read than they should be. The helper that writes a block to the peer port is called `Block`, and the one that reads the receiver's answer is called `Reply`. These are nouns, so a line like `Assert.Equal(0x06, Reply(peer))` does not say which side acts. Waiting for a message box also repeats a hand-rolled search of the open forms that the shared UI helpers already provide. The helpers should read as actions and reuse the common wait. Test behaviour must stay exactly the same.

The receive tests drive the app's YModem receiver from a second serial port. `Block` builds a frame and writes it to the peer. The frame is SOH for 128-byte payloads or STX otherwise, then the sequence number, its complement, the payload and a CRC-16/CCITT. `Reply` reads from the peer, skips every 'C' the receiver sends while asking for blocks, and returns the first other byte. `Message` waits up to 60000 ms for a form whose `Text` equals the caption. It does this by assigning to a captured local inside a `Ui.WaitUntil` lambda that scans `Application.OpenForms`, and then reads the `msgbox_text` field from that form.

None of this is wrong, but the names hide the direction of traffic. In the success test the calls alternate between sending and receiving many times: block 0, block 1, a repeat of block 1, block 2, then EOT twice, then the empty block 0. Reading `Block(...)` next to `Reply(...)` gives no sign that one writes and the other reads. I'll call them `WriteBlock` and `ReadReply`, so each line of the handshake reads as an action on the wire. This matches what is happening in the other test files, where helpers become `IsOpen`, `CloseAllChildren`, `TerminalText` and `AssertNothingMoreArrives` for the same reason. The wait in `Message` should use `Ui.WaitForm`, which the socket tests already use to find a form by its title. That removes the mutable local and the side-effecting lambda.

I'm keeping the 60000 ms timeout. Receiving runs on its own reader thread, and the message box can appear late. `Ui.WaitForm` is called with one argument elsewhere, so I need to check that it also accepts a timeout and that it matches on the exact form text, as the old lambda did. It must also return the form itself, because `Message` goes on to read `msgbox_text` from it and closes it. The comment in `Message` about a close being lost before the modal loop runs describes logic that stays unchanged. The failure description was the caption before. `WaitForm` probably reports the title it waited for, which should be just as useful.

The renames affect only private static helpers in this class, so the only callers are the two tests here: the success path and the path where the first block is answered with 0x18. Every call site has to be updated together. Each frame, sequence number and expected byte stays the same: 0x06 after each block up to block 2, 0x15 after the first EOT, 0x06 after the second, and 0x18 in the failure case. The expected texts "Receive Success!" and "Receive Failed." also stay the same. Nothing in the app changes.

Because this is a readability change, no new test is needed. The existing two must pass as before. The success test should still compare the file written under the `in` folder byte for byte with the sent data. The failure test should still see cancel followed by the "Error" box. If either fails after the change, the likely cause is a difference in how `WaitForm` finds or times out on a form. That is the part I'll check most carefully.